The tutorial race now loads its own scene, JBRDrifting_tutorial, instead of DubaiMall. The tutorial tests still wait for DubaiMall. They should wait for the scene the tutorial really loads, so they check the real tutorial flow and do not time out.

Two tests tap "startRace" on the tutorial. One follows the first-card flow and the other is ARestartHalfWayGoesBackToTheTutorialScene. Each then calls RunUntil and waits for Application.loadedLevelName to equal "DubaiMall". After that the first test checks that CompletedTutorial is 1 and that LocalCurrentGame.Key is "Tutorial". The second test quits and starts a new process. The tutorial race probably no longer sends the player to DubaiMall, so these conditions never become true. The fix is to wait for "JBRDrifting_tutorial" in both places.

The assertions after the wait stay the same in the first test. The profile values and the raceLevel instantiation do not depend on which scene loads. In the restart test, the part after NewProcess probably also names the tutorial scene it expects to return to. I still need to look at whether that part checks "DubaiMall" anywhere. If it does, it must also use the new name, or the test will check one scene in one place and another elsewhere. I keep the change limited to the scene name. Waiting on some other signal instead of the loaded level would weaken what these tests confirm.